The code that builds a model's info from its BTH and WLAN flags no longer matches the communication-type names the rest of the app uses, and its references to Exception are probably now ambiguous. The file should build again and map the flags as before: Bluetooth plus WLAN, Bluetooth only, WLAN only, and USB only when neither flag is set.

Today the method checks the BTH and WLAN flags in a fixed order. Both set gives CommunicationType.BluetoothAndWlan, BTH alone gives Bluetooth, WLAN alone gives Wlan, and anything else falls through to Usb. Its comment notes that the USB case applies even when USB itself is not flagged. The enum members are probably now named in the device's own terms elsewhere in the project, so these references need to move to BTHWLAN, BTH, WLAN and USBOnly. USBOnly also says more plainly that the fallback means no wireless interface at all. I could instead keep the old member names as extra aliases inside the enum. That would leave two spellings for every value, though, and switches or string conversions elsewhere would have to pick one. A clean rename is the better choice. The branch order and the ModelInfo arguments stay exactly as they are.

Another file in this change adds the same "Exception = System.Exception" alias. A type or namespace called Exception is probably now visible through the project's usings, so I add the alias here too. Whether any other file still has the clash needs a look. A test should cover all four flag combinations, in particular the neither-flag case that must give USBOnly, and the both-flag case that must not drop to BTH.